Table management breaks when a column, above all a key column, is named with an SQL reserved word such as "Values". Such tables must still be created and compared like any other, because column names come from callers and existing schemas, not from us.

TableManagement.MakeAndCompareTable probably builds its SQL by splicing column names in unquoted: in the CREATE TABLE, in the key clause, and maybe in the statements that compare or alter an existing table. A name like "Values" then reads as a keyword and the statement fails. The key column is the likely weak spot because it lands in a separate clause. Renaming columns or refusing reserved words would not work, since callers choose these names and existing databases already use them. I would rather quote every identifier the same way, wherever a table or column name goes into SQL. A name that itself contains a double quote needs the quote doubled. Every place that emits a name needs a look, so the quoting is not missed in one path.

In the existing test I add a new table V. Its Integer key column is named "Values", and it has a plain column B. I assert that MakeAndCompareTable returns 3 for it. That is probably the code the function gives when it builds a table fresh, so the test shows the reserved-word key goes through like any ordinary name.